Across the Rozpocet client code, many source files import namespaces they never use. In this import/export file that includes the Expirience, specification-tools, DMS scale-manager and DMS structures imports. They clutter the headers and hide real dependencies. The import lists should name only what each file uses, and behaviour must not change.

This file in AspeClient.Rozpocet.in_ex imports several namespaces it probably takes nothing from: AspeClient.Expirience, AspeClient.Tools.Specifikace, AspeClient.Rozpocet.Tools, AspeClient.DMS.Meritka.Managers and Aldemex.Dms.Shared.DMS.Structures. The same kind of stale import sits in many neighbouring files, so I'm cleaning all of them together and not one at a time. I'm only dropping using directives. Aliases such as RC and Common and the static imports stay, as do the imports the code really uses, like Aspose.Cells, GemBox.Spreadsheet, C1TrueDBGrid and System.Linq.

The risk is removing a directive that something does rely on. That could be an extension method, a type name that only resolves through that namespace, or a clash that a using currently settles. It might also be code excluded by conditional compilation. The compiler is the real check, so the project has to build cleanly with no new errors or ambiguity warnings, in every build configuration. No behaviour test is needed beyond that successful build and the existing suite staying green.